This control is hard to read and review because of misleading or meaningless local names and leftover clutter. In the connection-scroll loop, `isLimit` is true when more cards did load, the reverse of what the name says, and `checkX` says nothing about what it holds. Elsewhere the threads are named `x` and `progress_Thread`, there is an unused `Inbox` object, start/end values that are set and then overwritten, and `== true` comparisons. I want the names to say what they mean and the dead code gone, with no change in behaviour, so the scraping and export paths are easier to maintain.

The connection-walk loop keeps the card count from the last FindElements call in `checkX`. After `wb.PageDown` it polls up to five times, and if the count differs it sets `isLimit = true` and breaks. Then `if (!isLimit) break;` ends the outer loop. So `isLimit` really means "more cards loaded", and anyone reading `if (!isLimit)` as "not at the limit" gets the logic backwards. I'll rename it `moreLoaded` and rename `checkX` to `loadedCount`, and update the explaining comment to use the new name. The comparisons, the five-poll bound and the reset of the count after new content all stay as they are.

In the range mode, the counter compared against `cnt_limit` is named `x`. The first mode uses `cnt` for the same job and `x` for the card index, so seeing `x` in the second loop suggests an index. I'll rename it `cnt` to match. The increment, the `>=` test and the break after `Thread.Sleep(5000)` stay the same. Two thread locals also get better names: the one that runs `AddLinkedin` becomes `addRowThread` (a `Thread` named `x` is especially confusing in a file full of loop variables called `x`), and the CSV import worker becomes `importThread`.

Next is dead code. In `btn_Select_Click`, `start` and `end` are given 100000 and 10000 and then always overwritten by `int.Parse`, so I'll declare them at the parse. The parse still sits outside the try, as the comment notes. In the message lookup, `var message = new Inbox();` is never read. Constructing it probably has no side effects, but I should glance at `Inbox` to confirm before dropping it. In the withdraw pager, `FormControl123` is used only once, so a direct `new CFormControl().FormWait(10, 10)` reads better. `GetLinkedin` can return the object initializer directly instead of going through a temporary.

In the two SaveFileDialog handlers, `fileName` is declared as an empty string outside the `if` but only used inside it, so I'll move it into the block. I'll also rename the export list from `cLinkedinCleanUser`, which shadows the type's name in spirit, to `selected`. The `Convert.ToBoolean(...) == true` checks become plain `Convert.ToBoolean(...)`. That is equivalent, and a null check cell still converts to false, so untouched rows are still skipped.

One change needs more than a local look. `btn_withdraw_Click` currently assigns the `SearchThread` field to a `ThreadStart` for `Withdraw_Start` before building `WithdrawThread_Thread`. I'd rather pass `Withdraw_Start` straight to the `Thread` constructor. The method takes no parameter, so it binds to `ThreadStart` unambiguously. But then the field no longer gets overwritten by a withdraw click. I need to check every read of `SearchThread` in the project. If the search button always reassigns it before use, dropping the write is harmless and actually removes a surprising coupling between withdraw and search. If something reads it without assigning, I'll have to rethink this.

Nothing here should change what the user sees, so verification means confirming equivalence. It should build cleanly with no new warnings. Scrolling the connections list should still stop when five polls show no new cards and continue otherwise. The range mode should still stop after `tb_limit` profiles. CSV and email export should still include only checked rows, and an unticked row should stay excluded. Withdraw should still start and page through. Starting a search after a withdraw should still work, which covers the `SearchThread` concern.